On the star master and training master info page, each refresh stacks another click handler on the two cabin item info buttons, so one tap runs the handler several times, possibly with stale parameters. The page also switches to its max-level display once the level equals the master list length, which seems one level too early. Both should behave correctly.

The method that sets up the two cabin info buttons runs on every refresh. It calls AddButtonEventListener for BtnCabinItemInfo1 and BtnCabinItemInfo2 with the current para, and the comment admits the old listeners are never removed. After several refreshes a click fires OnBtnCabinItemInfo once per refresh, and older calls carry an outdated para. I could guard against adding twice, but para changes between refreshes, so the handler has to be rebound anyway. Clearing with RemoveAllButtonListeners on both buttons before adding keeps exactly one current listener. I still need to check whether anything else hangs listeners on these buttons, since it would be cleared too. I will update the comment to match.

In the level text logic, for both Master_Star and Master_Train, the branch that activates texAfter and hides texTitleAfter runs when level equals the list length. That is probably the max-level state, and it looks off by one. With the check changed to greater than the length, level equal to length falls into the other branch. I still need to check that the other branch does not read past the end of _mStarMasterList or _mTrainMasterList at that level. A test should confirm that one click calls the handler once after repeated refreshes, and should cover levels at and just above each list length.